The analysis library no longer compiles. Several call sites do not match the current shapes of shared routines and enums. Here, the face-angle height code reads the sloping-interface result by member names that the returned value does not have. It must build again without changing which heights feed DesignHtExt.

For a negative face angle, this branch calls Routines.Routines.GetHeightWithSlopingInterface twice with the same arguments. It reads EqHt from one result and EqBackHt from the other, then assigns EqBackHt to wallStructure.Geometry.DesignHtExt. The member names EqHt and EqBackHt do not resolve, probably because the routine now returns a plain tuple without element names. The same cleanup elsewhere adds a third argument to CalcFailurePlane and FindSlopeIntercept, renames reinforcement enum members and shortens TCalcMode references, so this fix belongs with those.

The narrowest fix is to read the positional members: Item1 for EqHt and Item2 for EqBackHt. I still need to check the routine's return order so the two values do not get swapped. That is the one real risk, because DesignHtExt would silently take the equivalent height instead of the back height. I could instead add element names to the routine's return type, but that widens the change to every caller. I could also merge the two identical calls into one, which is tidy but outside this fix, so I leave both calls as they are. A test should set a negative face angle and check that DesignHtExt equals the routine's back height.